Two client-side glitches need fixing. When the server removes dropped items by slot, they leave our bookkeeping but their objects stay in the scene. And when a predicted skill cooldown is rejected, the player is wrongly left waiting out a full cooldown.

In the handler that loops over param.m_aItemSlotNo, each entity is only taken out of droppedItems. The game object that the entry points to is never destroyed, so it stays in the scene with nothing tracking it. Before removing the entry, I'll look it up with GetOrDefault and destroy its gameObject if it exists. This keeps the case where the slot was never present harmless.

For skills, we apply a predicted cool time and store the previous state in coolTimeStatesOld so UseResult can restore it if the server rejects the skill. When there was no previous state, the fallback we store is a full cooldown running from coolStart to coolStart plus skill.CoolTime. Restoring that after a rejection leaves the skill on cooldown anyway. The fallback should instead end at coolStart, so restoring it means the skill is already ready. I still need to check that UseResult treats an equal start and end as expired. A test should reject a first-use skill and assert that it can be used right away.